The suite tests each window on its own, but nothing covers starting the system the way a user does, from the launcher. A broken link between the launcher, the login and the main window, or between the main window and the screens it opens, would go unnoticed. I want a test that starts at the launcher with a station and a user in the database and logs in. It should check that the main window shows the station's name and the user's name. It should also check that each of the main window's four entries opens the window it should.

The existing tests in this class open one screen at a time through the `Screen` helper. They seed rows with `Sql` and hand `s.Run` a chain of callbacks, one per window as each appears. That proves each window works alone. It never runs the path from `call_dorlerio.Main` through the start-up windows and the login into `LmcWorkPanel`, and that path is what a user actually goes through.

To run that path, the launcher's own prerequisites have to be real. The first is the connection profile: `pdbopen` probably reads `MICRODB.XML` from the current folder. I'd rather produce that file from `SdtDBconn_DBconnItem.ToXml` with the driver set to 127.0.0.1 than hand-write XML that could drift from the format. The second is the database. It needs a `dest` row so the main window has a station name to show, and a `dusr` row for the user. The stored password has to be encoded the same way the login compares it, so I pass "ABC123" through `psenhac` first and store the result instead of plain text. I then commit through `GxDataStore`, so the launcher's own connection sees the rows. That needs the `GeneXus.Data.NTier` import. The user code is 9001 because `wgpacerto`, the pump settlement, only opens for users from 9000 on. A lower code would silently skip the fourth window.

Because the profile is looked up in the current folder, I switch `Environment.CurrentDirectory` to `s.Root` for the run. I restore it in a `finally`, so a failing assertion doesn't leave later tests running in the wrong folder.

The callbacks follow the windows in the order they appear. The first-run window that comes up before login is just closed. The login callback fills `edtavUsr` and `edtavSenha` and presses enter. The main-window callback checks `edtavDestfan` and `edtavUsrnome` after trimming, since the fields are padded. It then presses `bttButtonelement1`, `bttBtn_livro`, `bttButtonelement2` and `bttButtonelement3` before cleaning up. Four identical `close` callbacks each record the type name of the window that opened, then clean it up. At the end I assert that those names are exactly `WgpTanMov`, `FuelLedgerForm`, `TermoPanel`, `wgpacerto`, in that order. A mis-wired button or a skipped window then fails the test on its name or its position. I also assert that the start-up notice text is among `s.Messages`, so the test shows the first-run window really appeared and wasn't bypassed.

Reaching every entry from the main window probably pulls in programs that aren't in the project yet, for example the cash box report `pgplanc` and `pgplanmes`, which it runs. Those have to be present for the launcher to build and run end to end, and I still need to check that no other call from those windows is missing.